The fuel refill amount drops to its minimum far too early in a run. It should start at 55 and shrink gradually with distance, reaching the floor of 40 only at 45000, but mid-distance runs already get 40. For example, at 30000 the player gets 40 where 45 is expected, which makes the game harder than designed.

In `Update`, `addLifeValue` is set by a ternary. The condition tests `55 - Player.distance/1500`, but the value it returns uses `55 - Player.distance/3000`. Because the condition divides by 1500, it trips once distance passes 22500, and from then on the floor of 40 is returned. The actual formula would only reach 40 at 45000, so every refill between those two distances is cut short. The existing comment even describes the wrong behaviour as if it were intended.

The fix is to make the condition use the same `/3000` expression as the value, so the clamp applies only where the formula itself falls below 40. I could rewrite it as a max of 40 and the formula. That would be equivalent, but keeping the existing ternary form is the smaller change. I'll also update the comment to say 45 at 30000 and 40 from 45000 on.

At exactly 45000 the formula gives 40, which is not below 40, so the result is 40 either way. A test should pin down 55 at distance 0, 45 at 30000, and 40 at 45000 and beyond.